In New mode, clicking Finish on the last wizard page closes the dialog with an OK result before the finish work has run. Callers, such as the schema synchronization wizard, then see OK even though the script has not yet run. The dialog should close with OK only once the finish has actually completed.

Today, when the wizard is in New mode and reaches the last link index, btnNext is relabelled with m_btnFinishText and given DialogResult.OK, provided m_btnFinishText is not null. A button that carries a DialogResult ends the modal dialog as soon as it is clicked. So the form closes on the click itself, ahead of the finish handler that sets m_wizardFinished, unlocks Cancel and calls Close(). Any finish step that takes time, like script generation or execution, is cut short or races with the close.

My fix is to give btnNext DialogResult.None even on the last index. The finish path then sets DialogResult = OK itself, just before Close(). The caller still gets OK, but only once the finish has completed. I leave the non-last branch alone. A test should drive the sync wizard with Next and check that the finish page and its success text are reached and the script really runs on the target.